Several XML doc comments in the session code are written as one physical line: the opening summary tag, the French description and the closing tag all run together, separated only by tabs. This looks broken in the editor and in review, and probably confuses documentation tooling. Each summary should be reformatted into the usual three-line layout, with no change to wording or behaviour.

In this file the summaries on HttpSession, its Logs property, HttpSessionsManager and FetchById each sit on a single line. The tabs that were meant to start new comment lines ended up inline, after the previous tag or text, so the "///" markers appear mid-line. The compiler probably still reads them as one comment, but anyone reading the file sees a jumble. The same flattening shows up on the ULog summary in the logger code, and probably elsewhere too, so I want to fix every occurrence rather than just this file.

I will split each one into the opening summary line, the description line and the closing tag line. Each piece keeps the indentation of the member it documents: one tab at class level, two tabs for Logs and FetchById. I am keeping the French text exactly as it is, accents included, and I won't touch the code or reword anything. No behaviour changes, so there is nothing new for a test to pin down. What I do need to check is that the build still succeeds, that the generated XML documentation still lists the same summaries, and that no other single-line summaries remain in the project.